The same enum values go by several names across the codebase. A reference-array property type is written AlfaReferenceArray in one place, AlfaRefArray in another and eRefSet in a third. Log subjects are split the same way: metamodel reading, class model integration, SQL connection and login each have their own subject. This makes the code hard to search and easy to get wrong. Each value type, column type, driver type and log subject should have one consistent name everywhere, and the model-loading code should log under the general model subject. Behaviour must not change.

In this file, the license template manager is set up in two nearly identical blocks. Each block writes its timing message and its error through LogHelper under LogSubjects.ReadMetamodel. Further down, the code builds integrity info, the relation hash and the full relation hash. It decides which properties matter by comparing prop.Type and backRef.Type against AlfaValueType.AlfaReference and AlfaValueType.AlfaReferenceArray. It also uses the reference-array comparison to set relInfo.IsRefArray.

The problem is naming, not logic. Other files refer to the same value types as AlfaRefValue, AlfaRefArray, eRefSet, enReference and so on. Logging is spread across ReadMetamodel, ClassModelIntegration, SQLConnection and Login. The enums are being moved to a single set of short names: Reference and ReferenceArray for value types, Model, Database and Authentication for log subjects. Every caller has to move with them. In this file that means the two license template blocks now log under LogSubjects.Model, and the relation-building code compares against AlfaValueType.Reference and AlfaValueType.ReferenceArray.

One option is to keep the old member names as aliases, perhaps marked obsolete, so callers could migrate slowly. I prefer to update every call site now. Aliases would leave the drift in place, and in the other files some old names are clearly different spellings of the same value. A straight rename lets the compiler find every leftover use, and there is nothing to clean up later. I am not touching the surrounding logic. The conditions still check IsPersistent, IsShadow, HasRefSupport and IsStatic exactly as they do now, and the messages keep their current text.

The risky part is whether the renamed members keep their underlying numeric values. Property types are probably read from a metamodel stored in the database. If Reference or ReferenceArray ends up with a different value than AlfaReference or AlfaReferenceArray had, the relation hash would quietly stop matching properties. The enum definition needs a look to confirm the values are unchanged. The log subject change has a visible effect: entries that appeared under the metamodel-reading subject will now appear under Model. Any log filtering or debug enablement set up by subject name probably needs updating, and a check like IsDebugLoggingEnabled will now answer for the merged subject.

Other files need the same treatment. There is the SQL generator in ITPlanSolution, the SQL Server connection code in BelteNix with its column types and error codes, and the model source code for accessibility, login logging and value types. Anything else referencing the old names will fail to compile until it is updated, which is the point. Some mappings in those files are not obvious one-to-one renames, such as eRefAbs and enBinary, and I want each one checked against its old meaning rather than assumed.

A test should build the class model from a small metamodel with a reference property, a shadow reference, a reference array with and without ref support, and a back reference. It should then check that the integrity info, the relation hash and the full relation hash match what the code produced before, including IsRefArray on each ClassRelationInfo. A second check should confirm that a failing license template manager setup still adds its message to errorMessages and logs it under the Model subject.